The test helper that builds the common scene always creates a new uFrame kernel with the layer loader and the given loaders. Some test classes, such as the new battle tests, run where a kernel is already up, for example one that the game's own setup has loaded. Building the scene there should reuse that kernel instead of adding a second one, and should still create the home and widget managers' view models and the layer manager's view.

Today CommonScene.Build first sets up the audio manager. It then always makes an inactive "Kernel" GameObject, adds uFrameKernel, adds LayerSubSystemLoader ahead of the passed loaders, activates the object and runs frames until uFrameKernel.IsKernelLoaded holds. After that it creates the HomeManager and WidgetManager view models and builds the layer manager's view. When a kernel is already loaded, as probably happens once HeroGame or a previous fixture has booted the game, this makes a second kernel object with duplicate loaders. Its wait also passes at once, because the flag is already true, so nothing checks that the new kernel actually came up.

The fix is to build and wait for the kernel only when IsKernelLoaded is false, and to keep the view-model creation and layer setup unconditional. I prefer this to tearing down the existing kernel, because the game's services would then be lost mid-fixture. One edge case is that the loaders passed to Build are ignored when a kernel exists, so such callers must rely on that kernel already holding the layer subsystem. The header comment should say this. A test should call Build with a kernel already loaded, check that no second kernel object appears, and check that the layers still resolve.